Some dialogs built on the shared normal-dialog base form show their OK/Cancel buttons outside the bottom button bar, because the subclass designer placed them off-screen, for example at -314. The visible buttons should always appear side by side and centred in the bar, so users can reach them.

The base dialog's OnLoad resolves theme info through NormalDialogThemeInfoOf, calls SetTheme and then base.OnLoad. After that, nothing touches where btnCancel and btnOK sit inside pnlBottom. Subclasses sometimes inherit these buttons with designer positions that fall outside the panel, so the buttons are partly or fully hidden. I don't want to edit every subclass designer file, and the designer would probably write such values again anyway. So I'll fix the layout once in the base class, in OnShown, when the sizes are final.

I only take the visible buttons, in Cancel-then-OK order. I act only if any of them has Left < 0 or Right > pnlBottom.Width, so layouts that already fit stay as they are. The buttons go in a row with a 14-pixel gap, centred across the panel width. If only one button is visible, it is simply centred. System.Linq is needed for Where, Any and Sum. A test should cover three cases: a subclass with a negative Left gets centred buttons, one that already fits keeps its positions, and a hidden button is ignored.